When a guest joins mid-session, the guest takeover can shut the high five and reflection buttons on an end screen other than the one in the current scene. It should always act on the scene's end screen, so that guests never see buttons that only registered players can use.

GuestUserTakeOver returns early unless InformationController reports a guest. It then uses the public uiController field, searching with FindObjectsOfType only when that field is null, and shuts HighFiveButton and CommentsButton on whatever it finds. Because the field is public, it can be assigned in the inspector or by other code. Once it holds a value, the scene is never searched again. If the reference points at an end screen that is not the live one, for example a prefab or one kept from an earlier setup, the shut buttons are probably the wrong ones. I won't keep the field and add a freshness check, because there is no cheap way to tell that a reference is the right one. Looking the screen up on every call is simpler and cheap at this point.

I'll drop the field, find the UIController locally each time, and keep the early return when none exists. Any code or serialized scene data that sets GuestUserUIHandler.uiController still needs a look and must stop doing so. A test should check three things. In guest mode, the scene's UIController has both buttons shut. With no UIController present, the call returns quietly. For non-guests, nothing changes.